Two things go wrong in the sprite generation and collider editing flow. First, when the AI or target services cannot be reached, the generation callbacks still run on empty results, and the dialog throws. This happens for both multi-select pool generation and the targeted-prop path after the Yes confirmation. The props should keep their existing sprites and the dialog should stay usable. Second, on a decimal-comma locale such as German, the collider editor sends its offset and size values in a format the collider service does not store as the value shown in the editor. Saved colliders should match what the user sees, whatever the system locale.

Today the load-image callbacks in SpriteGenerateDialog pick a random index into the returned textures and read textures[index].texture without checking it. When generation fails, that entry is null and the callback throws. DoTargetGenerate has a second weakness: it reads the shared fields _spriteName and _lastRend inside the callback and rewrites _spriteName, so a later selection can change what the pending request applies to. Also, when there is no syncEditing instance, the pool path still calls syncEditing.EditAITexture and never assigns the new sprite to the renderers. I plan to return early on a null texture and to capture the sprite name and renderer locally before the request starts. I will also track a _generating flag while the AI is enabled. When syncEditing is absent, the sprite gets assigned directly and the sync call is skipped.

In ColliderEditor, the offset and size floats go into the WWWForm through a bare ToString(). Under de_DE that produces a value like "1,5", which the collider service probably does not read as the width the editor showed. Formatting with CultureInfo.InvariantCulture fixes this at the source. The alternative is to switch the whole process culture, but that would mask the problem elsewhere. While I am in that file, I will also dispose the Get, Post and Delete UnityWebRequests with using declarations.

The tests need to cover both fixes. The first runs the pool generation and then the Flower target flow without the stubs. It asserts the run reaches "click YesButton" and that no stack trace mentions SpriteGenerateDialog. The second sets LC_ALL to de_DE.UTF-8, restoring it in a finally block. It generates the pool, drags and saves a collider, and checks that Flower's sprite is a 32x32 PNG. It then parses the width shown on ColliderImage with the invariant culture, fetches the stored collider for id 11,0, and compares the two widths to three decimal places.